In the bar screen, a player has no way to send a friend request by typing another player's name. We want a name field plus a send button. It should confirm that the request went to that player, and that player should see it under approvals. If nobody has that name, the player should be told the name was not found, not get a generic connection failure.

Today the bar layout only loads user lists by tab, such as Load(RootType.Approval). Requests by name have no entry point. On the network side, when the lookup for a player returns an empty receiveList, the code calls AccessFailed(). A missing name therefore looks like a network error, and the caller cannot show a specific message. I'll add errorNotFound to friendData, alongside errorMyFull and errorFriendFull, and reset it with the others. The empty-result branch will set that flag and call AccessSuccess(). The UI then handles it the same way it already handles the full-list cases.

Layout_Bar gets an input_name UIInput and an OnClickRequestInput handler. The handler calls CallFriendRequestInput through StartConnect. It then picks CHEER_ERROR_NOTFOUND, FRIEND_FULL_MY, FRIEND_FULL_OPPONENT, or FRIEND_REQUEST_SEND with <name> replaced, and shows the result in a simple close dialog. The test should use two saves on a shared store. An unknown name must show the not-found text. A real name must show "トリスタンに". After switching to Tristan, the approval list must contain ラモラック, and no engine errors should be raised.